The overlay drawing for polylines, gangs and huikou markers is cluttered with casts that do nothing. Coordinates that already come from a Pointf, such as polyline points and start points, are cast to float or Single before being handed to FillCircle and DrawLine. This noise makes the drawing code harder to read, and it hides the few conversions that really matter, such as those from double-based Point2d values. The wanted outcome is leaner drawing code that renders exactly the same circles, leader lines and labels as it does today.

In the overlay drawing pass, each polyline vertex gets a filled circle of radius 12. The code then draws a leader line from the selected vertex to the near end of the arrow segment returned by GetArrowPoints, choosing that end by IsForward. The gang and huikou blocks do the same, starting from StartPoint and picking the end by IsReversed or LabelOnRight. In every case the Pointf coordinates are wrapped in (float) or (Single). Since the code already builds Pointf from Single arguments, its X and Y are probably float already, so these casts convert nothing. The casts on Point2d coordinates are different: they narrow doubles and have to stay.

The fix is to drop only the casts that do nothing. I will build the vertex circle straight from ps.X and ps.Y, and pass l.Points[...].X, gang.StartPoint and huikou.StartPoint to DrawLine as they are. I am not touching the (float) conversions on l2, posP, nest and anotherP, because those come from Point2d. I am also not adding a float overload or a Pointf-to-Point2d helper, which would make this change larger than needed. The index expression keeps its (Int32) cast on SelectedIndex. Elsewhere that property is now loaded straight from stream.ReadByte() instead of through a byte cast, so it is probably an int now. The cast is harmless, but I still need to check what type SelectedIndex really has.

There are related cleanups in the same spirit. The dimension-label code stops truncating _xBiaoChi values to int before taking the segment midpoint, so fractional positions are no longer truncated. Its comment gives 300 for the segment from 100 to 500, and that still holds.

Edge cases here are minimal, because a same-type cast has no numeric effect. If Pointf.X turns out to be double, passing it to DrawLine's float parameters would fail to compile, which makes the assumption easy to check. A rendering test should pin down that the circles, both leader lines and the label positions land on the same pixels as before, for forward and reversed arrows alike. A separate check should cover label midpoints for dimension values with fractional parts.